When an employee manages no customers, asking for their customer-wise targets or their customer target-vs-achievement report fails instead of answering. It should return an empty result, because having no customers under you is a normal situation and should not break these screens.

The createcustomerwisetarget and getcustomertargetvsachive endpoints both start from a contacts lookup. The lookup for contacts under a tag parent returns a wrapper whose Result is probably null when the manager has no contacts. In one manager, the code reads contactsbyTagParentInfo.Result.Count without checking Result for null, so it dereferences null. In the other, the guard checks the wrapper contactsInfo for null. The wrapper is never null, so the loop over contactsInfo.Result.Count runs and fails the same way. The fix is to check Result itself in both places, adding a null check before the Count test in one and changing the contactsInfo test to contactsInfo.Result in the other. I could instead have the lookup return an empty list, but its other callers may depend on null. Guarding at the two call sites keeps the change small.

The new test should use an employee with no managed customers, here w.A. It should call both endpoints against the world's definition and assert that each "Result" array is empty, not an error.